The static field that picks the UI message language on Frm_Main is called `shou`, and the dropdown item arrays are named Combobox through Combobox7. Nobody can tell from these names what they hold. Give them descriptive names so the language-dependent code reads clearly. Behaviour must stay the same.

In this file, the coding-type reset for comboBox6 index 0 or 1 checks Frm_Main.shou. When shou is 0, column 10 is compared against "无"; when it is 1, against "Nothing". Any other value skips the reset. The logic itself is fine. The problem is that `shou` says nothing about holding the language, so every caller needs a comment to explain it. I'm renaming the field to Language and leaving its values (0 Chinese, 1 English) and the two separate if-checks alone, so the behaviour is identical.

A rename of a public static field has to reach every user. That means the CNLang_Click and USLang_Click handlers, the message-box branches in the cell validation, InitializeComponent where the dropdown lists are chosen, and the test helper that sets it to 0 before creating Frm_Main. In the same pass I'm giving the Combobox arrays meaningful names: Bandwidths, Powers, CodingTypes and WorkTypes, plus their English counterparts. Here I only need to update the two conditions and the comments that mention shou. An existing test that starts the form in Chinese and exercises the reset should still pass unchanged.